When the Ideasoft order import builds a sales invoice and its on-account payment entry, it sets the document and payment kinds from older constants. The kinds in use elsewhere now come from the shared Business.Types enums. Imported orders should use those same codes so they are saved and reported like every other document.

In the Ideasoft import, each order becomes a QDocument. It gets its customer, date and main currency, and Document_Type is set to WelroriaDocumentTypes.SATIS_FATURASI. A matching QSafeRegister then takes Payment_Type = PaymentTypes.PlanliNakit. Elsewhere, document and payment kinds are being moved onto Welroria.Business.Types.EVRAK_TURLERI and PaymentType, and other code now casts those enums to int. This import still uses the old constants, so it stays tied to them. I switch both assignments to the matching enum members, cast to int because the properties hold ints: EVRAK_TURLERI.SATIS_FATURASI and PaymentType.Cari. The second is a change of meaning, not just a rename. The safe entry is labelled Resources.Ekran_MultiplePay_Cari, so the on-account kind fits that label better than planned cash.

I write the full namespace rather than adding a using alias. That keeps the file's imports as they are and avoids clashing with the old names while both sets may still exist. I still need to check that nothing else here uses WelroriaDocumentTypes or PaymentTypes before those go away. I also need to confirm that the old SATIS_FATURASI value matches the new enum, otherwise invoices already stored will be counted differently. A test should import one order and check the stored document type and the payment type of its safe entry.